The Periodo mapping class and its sibling mapping classes for Retención complements (Enajenación, Intereses, Operaciones con Derivados, and others) are named and documented as extensions, yet none of their methods can be called that way. Callers have to write `PeriodoExtension.MapingCFDIToModel(periodo, uuid, tipo)` instead of `periodo.MapingCFDIToModel(uuid, tipo)`. The same holds for `MapingModelToEntities`, `MapingEntitiesToModel` and `MapingIEnumerableEntitiesToModel`. Those methods should work as extension methods on the types they map, using their current names. Existing static calls must keep compiling, and mapping behaviour must not change.

Today `PeriodoExtension` is a plain non-static class that holds only static methods. Each method takes the thing to convert as its first parameter: a `CFDI.Periodo`, a `PeriodoModel`, a stored `Periodo` record, or an `IEnumerable` of those records. The "Extension" in the name is only a convention, because C# allows extension methods only in a non-generic, top-level static class. So I have to mark the class `static` and put `this` on the first parameter of each of the five methods. Adding `this` alone would not compile.

The method bodies stay as they are, and the documented failure contracts stay too. The record-returning overload of `MapingCFDIToModel` logs an error on a null period and returns an empty record. `MapingModelToEntities` returns an empty record on failure. `MapingEntitiesToModel` and `MapingIEnumerableEntitiesToModel` return null. One thing to keep in mind is that an extension method can be called on a null receiver, so `periodo.MapingCFDIToModel(...)` with a null `periodo` runs into the method's own handling rather than throwing at the call site. That matches the documentation. The two `MapingCFDIToModel` overloads share the `CFDI.Periodo` receiver and differ only in the extra `uuid` and `TipoProcedencia` arguments, so overload resolution is unaffected. Sibling classes in the same namespace also define methods with these names, but on different receiver types, so extension lookup picks by receiver and nothing becomes ambiguous.

Making the class static is a breaking change for any code that creates an instance of it or inherits from it. I still need to search the solution for `new PeriodoExtension()` and for the sibling classes, which get the same treatment. Calls written in static form keep working, so I don't have to rewrite call sites. Tests should do two things. First, call each method with extension syntax and check that it gives the same result as the static form. Second, check that a null `CFDI.Periodo` receiver still returns an empty record instead of throwing.